Exporting tubes to FCS files has a few rough edges that the tests do not yet guard. When an unloaded tube is exported and the file cannot be written, for example because the folder does not exist, notifications stay switched off for the rest of the session. When an export fails, for instance for a tube without events, the load manager still treats the tube as being exported and so cannot release it. A compensated export meant for other programs, from a tube that has a custom signal, also needs to keep the raw FSC-A values intact. These cases should be covered by tests.

In the export path for an unloaded tube, the code sets UnloadUsedTube and turns Subject.AllowNotify off. It then loads the tube data, converts it with ConvertTubeToFcsByConfig and calls WriteFcs. AllowNotify and UnloadUsedTube are only restored after that block. If WriteFcs throws, say an IOException for a missing directory, the reset never runs and the whole application stays silent. Wrapping the block in try/finally fixes this, and I want a test that pins it down. It should export a saved and unloaded tube to a path inside a folder that does not exist, expect some IOException, and then assert that AllowNotify is true again.

The second problem is in the catch handlers of the export methods. They add the save-error message, and some also delete the partial FCS file, but they leave m_tubeLoadManage.TubeExporting set. As long as it points at the failed tube, the load manager keeps treating that tube as in use. Each of those handlers should clear it. The test exports a freshly added tube named "Empty" that has no events. It clears ListTubeSaveError first, so the check is exact. It then expects exactly one entry in ListTubeSaveError and TubeExporting to be null afterwards.

The third case extends the existing custom-signal export test. With UseCompensation on and ExportToOther set in the FCSConvertConfig, the export probably builds compensated or derived signal views. Those views share values with the source sections. If a view refers to a source signal that is itself a reference, and that intermediate view is released, the data is lost. Following the reference chain to the section that really owns the values avoids that. I prefer this to copying the values, which would cost memory on large tubes. After the export I read the file back with ReadFCS, expect 0, and convert it with ConvertFcsToTube. I then assert that event 2 of signal 0 is still 21, the value the events were created with.

I keep AllowNotify off around these export calls, as the existing test already does, because a batch export runs with notifications off. The separate fix to the section-limit check uses the origin's last section instead of the current one. It gets its own test elsewhere and does not concern this file.